The code-behind for the SlimDesktop sidebar has sloppy naming that makes it hard to read and maintain. The URL helper has a misspelled name, the column that the sidebar handle lives in has a profane, meaningless name, and the expand storyboard's key is misspelled. I'd like these cleaned up to clear, correctly spelled names, with the same behaviour: the same buttons, links and animations. That way the file is presentable and future readers can tell what each piece does.

Right now each link button handler (twitterBtn_Click, translateBtn_Click, youtubeBtn_Click, faceBtn_Click) calls a helper misspelled as OenUrl. Its parameter is just "p", and it passes that to Process.Start. ExpandPlacer checks the Width of a grid column named "fuckit" against 6 and then starts the storyboard keyed "Expend". CollapsePlacer copies btnCol.Width into a local first, then checks the same handle column against 5 before starting "Collapsed". None of these names say what they mean. So I'll rename the helper to OpenUrl with a "url" parameter and the handle column to placerCol, which matches the ExpandPlacer/CollapsePlacer naming. The storyboard key becomes "Expand", I'll fix the typo in the comment, and I'll drop the needless btnWidth local and read btnCol.Width.Value directly.

The catch is that two of these names live in the XAML, not in this C# file. The x:Name "fuckit" on the ColumnDefinition and the "Expend" resource key probably sit in the window's markup, and any storyboard Storyboard.TargetName that points at the column has to be renamed too. If I miss the key, FindResource throws at runtime. If I miss the column name, the build breaks. I'm keeping the thresholds (< 6, > 5, == 0) and the existing behaviour exactly as they are. To check the change, I'll hover the handle and confirm it still expands from the collapsed width and collapses when the button column is closed, and click each link button to confirm it opens its site.